The data-access methods in the VeldeRel.DataList code have picked up clutter that makes them harder to read and trips compiler warnings. Several query methods compute today's date as a "yyyyMMdd" string that is never used. One query string is wrapped in a format call that has no placeholders. The connection check copies the connection state into a throwaway local, and the billing-month line has redundant parentheses and a stray double semicolon. I want this tidied up so the methods read cleanly and build without unused-variable warnings. The SQL sent, the values returned and the logging must stay exactly the same.

Going through these methods, I see that three of the query-building blocks each declare a DateTime set to DateTime.Now and format it into a today string, sToday. None of the query text uses it. The command text is built from fixed literals, for example the TBL_SYSKANRI select bounded by kanricd between '1001' and '1002'. So these locals are dead code and produce unused-variable warnings. In DL_GetAllIR the command text goes through string.Format with only concatenated literals and no arguments. That adds nothing and would throw if a brace ever ended up in the SQL. In the connection test, reading con.State into a local before comparing it to ConnectionState.Open gains nothing. The sCol[7] line has extra parentheses around ParseExact, a doubled semicolon, and a trailing semicolon inside its comment.

I am removing these pieces rather than putting sToday to use. Filtering by date would change what the queries return, and that belongs in a separate, deliberate change. The SQL text has to stay character-for-character identical. The logged CommandText in DL_GetAllIR comes from the same concatenation, so the logs are unchanged too. For the billing month, sSryym is still parsed as "yyyyMM", one month is added, and the result is formatted back the same way. The precedence does not change without the parentheses, because ParseExact binds before the member calls.

I have nothing else to update, since no signatures change. A useful check is that each method produces the same CommandText as before. The connection test should still return true on an open connection. Given an sSryym of "202312", the billing month should come out as "202401". The build should also stop warning about the removed locals.